When a message form is reused and its init method runs a second time with an alert, the red text stops blinking. Alert messages should keep blinking no matter how many times the form is initialised. This matters because the blink is what draws the user's eye to the alert.

Right now, in the alert branch of the init code (F_BAS_MESSAGE_Init), the label turns red and FN_blinkMessage is subscribed to timer1.Tick every time the method runs. The old comment assumed each constructor calls it only once. If the form is reused and init runs again, the handler is attached twice. Each tick then toggles the label twice and cancels itself out, so the text looks frozen. I could track a "subscribed" flag, or move the subscription into the constructor. Unsubscribing right before subscribing is simpler, though. Removing a handler that was never attached is harmless, so after any number of calls exactly one is left. The 600 ms interval and enabling the timer stay as they are.

While I'm in this file, the title drawing allocates a new SolidBrush(Color.White) on every paint and never disposes it. Brushes.White gives the same colour without the leak. A test should call init twice with G_Alert set and check that FN_blinkMessage runs once per tick, meaning the visibility or colour actually alternates.